Resizing a value array keeps only part of the old data when elements are wider than one byte: the copy length counts elements, but the copy routine takes bytes. When the array grows, the new slots also hold whatever the allocator left there. Resizing should keep every old element intact and start the new ones at zero.

The resize path works out fsize as the per-element size from HSMS_LIB.get_data_fmt_size(fmt) times new_size, and allocates a buffer of that length with DSH_Malloc.AllocMem. It then calls copy_memory with new_size or curr_size, which are element counts, while copy_memory takes a byte count. An existing comment already notes this mismatch. For any format wider than one byte, only the first few bytes come across and the rest of the data is lost. I keep the element size in its own variable, dsize. When shrinking, I copy fsize bytes. When growing, I copy dsize * curr_size bytes.

For the grown tail I use DSH_Malloc.CAllocMem so that fresh elements read as zero. Clearing them by hand after copying would also work, but the zeroing allocator is simpler. The free and pointer swap stay as they are. A test should resize a 4-byte or 8-byte format array both up and down, check every element that is kept, and check that the new elements are zero.